The Esri publish page needs to work through publish records page by page and know how many records there are across all pages. Today the paging helper insists on an explicit id list and never reports the overall total, which gets in the way of that.

Right now this page's code imports the ArcGIS Online contracts, helpers and services, but not the models namespace where `PagingInfo` lives. It also carries a `using` alias that points `IAnalysisResult` at the BusinessEntity analysis interface. I want the page to page through its work with `PagingInfo`, so I import `Lorleno.Client.ArcgisOnline.Models`. The alias should no longer be needed here, so I drop it. I still need to check that no `IAnalysisResult` reference remains in the page, because that would now fail to compile or bind to a different type.

`PagingInfo` already handles a null `ids` by leaving `_ids` null, so I make `ids` optional rather than adding a second constructor. It also has no way to expose `_total`, so I give it a read-only total property. Separately, `PublishErrorRecord` moves out of the `PublishEsriTask` file into its own file in the same `PublishResult` namespace, which should leave its users unaffected. Tests should pin down that constructing `PagingInfo` without ids behaves like passing null, that the total property returns the total passed in, and that a page size of zero or below still falls back to the default batch.